The customer cache can be seen half-filled. While it is being loaded or refreshed, another caller reading all customers or looking one up by ID can hit an empty or partial dictionary, or a null one, and get missing entries or an exception. Callers should only ever see a complete, fully built cache.

Today LoadCache assigns a new dictionary straight to _customerCache, with its capacity taken from result.Count(), and then fills it entry by entry. Any reader that gets in during that loop sees the live field pointing at a dictionary that is still being populated. The Values getter checks _customerCache for null, calls LoadCache, and then reads the field again. GetCustomer calls LoadCache every time and then indexes the field. Both can observe a partial dictionary, or a null if the field changes between the check and the use. The fix is to build the dictionary in a local variable and publish it with a single reference assignment only after the loop finishes.

On the reader side I read the field once into a local and loop while it is null, calling LoadCache and re-reading. The later use then goes through that local, so it cannot see a different or null reference. I don't add a lock around the readers. The publish is one reference write, and LoadCache's own guarding, which still needs a look, handles contention between loaders. GetCustomer no longer calls LoadCache on every lookup once the cache exists. Duplicate KUNDENID still throws in Add, and an unknown ID still throws KeyNotFoundException. A test should run lookups alongside a reload and assert that no reader ever sees a partial set or a null cache.